The lumber sequence's override of runAnimationCommands has to give the game's coroutine runner an enumerator it can drive. Its iterator body currently does not satisfy the IL2CPP return type it overrides. The sequence should play its commands and hold the busy flag exactly as before.

Right now runAnimationCommands is written as a yielding iterator over the animation commands. It sets runningOtherAnimation, groups commands into per-piece lists in an Il2Cpp Dictionary keyed by EntityID, and holds the busy flag until every untargeted command and every group has finished. The override's IEnumerator is probably the IL2CPP interface, not System.Collections.IEnumerator. A C# iterator block can only produce the managed interface, so the body cannot stand as the override's body.

I'll move the whole body unchanged into a private managed iterator, run, typed as System.Collections.IEnumerator. The override then becomes an expression that passes run's result through Il2CppInterop's CollectionExtensions.WrapToIl2Cpp. Converting by hand, or writing a native enumerator class, would duplicate what the interop library already does. Because run is still an iterator, nothing runs until the first MoveNext. So the busy flag is raised when the runner first steps the enumerator, as before. A test should step the wrapped enumerator to completion and check that runningOtherAnimation is set on the first step and held until every group ends.